The Superman partial class is spread over several files that disagree about what its shared members are called. This file uses short, unclear names for the ped-damage helper, the bullet-blame helper, the per-tick record list, the sounds folder, the camera-shake opt-out flag and the random generator. Other files call the same members by different names. The class cannot be read consistently, and the files probably do not even compile together. Each shared member should have one descriptive name used everywhere, and the mod's behaviour in game must stay exactly the same.

In this file, the melee, grab and laser code hurts a ped through `Superman.fh`. It also calls `Superman.C5AA1(target, user)` so the damage is credited to the attacker. The freeze routine keeps its per-ped records in `Superman.ev`, and the laser builds its sound path from `Superman.dh` and checks `Superman.ds` before shaking the camera. The shipwreck particle scale comes from `Superman.di.NextDouble`. Other parts of the same partial class use other names for these. One calls `damagePed` and `setAggressiveTo` and checks `bNoCamShake`. Another uses `rnd` and an `effectsEntity` for what this file calls `es`, and another uses `frameCount`. Every file is part of one class, so these probably cannot all resolve. At best the names hide what the members do.

So this is a naming problem and not a logic problem. I am settling on one vocabulary for the whole class. `fh` and `damagePed` become `punchPed`, and `C5AA1` and `setAggressiveTo` become `shootEntityWithBullet`. `ev` becomes `listTickObjects` and `dh` becomes `soundsPath`. `ds` and `bNoCamShake` become `bDontShakeCamera`, and `di` and `rnd` become `rndGen`. Elsewhere the tick counter becomes `iTickCounter`, and `effectsEntity` goes back to `es`, which this file already uses and which I am keeping. I chose names that say what each member does. A bare `ds` reads the opposite way from a "no shake" flag, so `bDontShakeCamera` makes the `= False` check say what it means.

I could keep the old names and add forwarding wrappers or aliases, so fewer call sites change. But the class would then carry two names for each helper, and the next reader would have to work out whether they differ. A plain rename at every use and at every declaration leaves one name, and the compiler will flag anything I miss. That is why I prefer it. Unclear names like `km`, `BFAAA`, `ih`, `iq`, `ir` and `CDAA1` stay as they are for now. I am only aligning the members whose names clash across files.

Everything besides the names has to stay the same. The damage values and arguments stay unchanged. Heavy hits still deal `Max(50.0, MaxHealth * 0.05)`, or a flat 10 for a player under 300 MaxHealth. Light hits still use 5, 5% or 0.2%, and the laser still uses its 0.002 and 0.0005 multipliers. The third argument stays `False` and the last stays `Nothing`. The blame call still comes before the damage call in the laser branches, and in the heavy-melee branch it still comes after. The freeze loop still skips records whose ped no longer exists and still adds only when none is found. I also need to update the comment that names the record list.

Beyond this file, the declarations of these members on `Superman` need a look so they carry the new names. Every other partial file and any other callers need the same renames. Project-wide searches for `fh(`, `C5AA1`, `ev`, `dh`, `ds` and `di.` must be done carefully, because short names like these also appear inside other words. Any settings code that loads the camera-shake flag probably refers to it too and needs checking.

The first test is that the whole project builds with no unresolved members. After that, an in-game check should show the same results as before. A punched player under 300 MaxHealth should lose 10, or 5 when below 200 health. An NPC with MaxHealth 2000 should lose 100 from a heavy hit. Freezing the same ped twice should leave one record in the tick list. The laser should still play `laser_1.mp3` from the sounds folder, and the camera should not shake when the opt-out flag is set.